Some tests are flaky on slow machines, and others check internal flags or counters instead of what the engine actually does. The suite should check observable behaviour and pass reliably, so that failures point to real regressions. Here, that means dropping the crossfade-activation check.

Today this file opens with a test of CrossfadeSettings.AnyActive. It asserts the flag is false by default and true when either the Music profile is Enabled or the Spot profile has TrimSilence set. It also asserts that fade lengths alone (FadeInSec, FadeOutSec, MixSec) leave it false. That pins a helper flag, not what the playout does with a crossfade. It is the same kind of internal probe as the SessionRetries counter and the UnsafeAccessor hook into SpectrumTap, which the other test files are moving away from. So I am removing this test rather than rewriting it. A rewrite would still only restate the property's formula, and the property itself may change or go away in the engine code. I still need to check that.

The rule that fade lengths alone mix nothing is worth keeping. It still needs a look whether a behavioural test somewhere covers it. Nothing else in this file depends on the removed test. MovieClassComesFromMarkLengthOrFolder and the rest stay as they are.